In the import data dialog, loading a second file that fails breaks the import that was already set up. Say the user loads a good file, then picks a file whose units fit no result of the measurement, such as frequency data when the measurement only takes time data. The dialog shows the error. But the combo boxes in the table have already been rewritten, and the stored import result now points at the bad file. Pressing OK after that no longer imports the first file's data. A failed file should leave the table and the pending import exactly as they were.

Right now DoImport assigns DataImport.ImportData's return value straight to the importResult field before it checks anything. Then, inside a Blocker, it walks every row of apSpreadImport_Sheet1. For each row it works out which datasets fit, and it rewrites that row's combo cell on the spot: the Items, the selected Value, Locked and ForeColor. It also clears listViewWarnings. Only after all that does it find out that importable is empty, and then it throws either a serialize error or ComponentDataUnitConflict. By that point the previous file's result has been overwritten, and every combo has been changed to point at the new file's datasets, or locked to ImportNone. So a later OK imports nothing useful, or the wrong data.

The fix is to separate working things out from changing things. I'll hold the ImportData result in a local variable and only assign this.importResult once the check passes. For the per-row cell writes, I'll capture each one as a closure in a list of actions. The closures capture cb, importCell, itemStrings, items and result. As far as I can tell these are all per-row values declared inside the loop, but I still need to confirm that, so each deferred write sees its own row's data. After the importable.Count == 0 check passes, I run the actions inside a second Blocker, so the CellChanged and ComboCloseUp handlers stay suppressed exactly as before. Clearing listViewWarnings moves below the check too, so a failure keeps the old warnings alongside the old table.

I could snapshot the cells and restore them on failure instead. That is more code and more fragile, because I'd have to restore Items, Value, Locked and ForeColor correctly. Another option is to run the compatibility check first in its own pass. That would duplicate the matching logic. Deferring the writes reuses the existing loop's matching logic unchanged.

The first loop still sits inside its own Blocker. With the writes deferred, that may no longer be needed, but I'll leave it for now, since that code could still touch cells elsewhere, for example where hasBeenSorted is set. I'll reword its comment to say why nothing is written there. If ImportData itself throws, nothing has changed yet, and that already behaves correctly.

The test should go through the dialog's private methods. It loads a valid time-domain CSV, then tries a CSV of frequency data that no result takes, and asserts an APException. Then it presses OK and checks that the acquired waveform's imported channel holds the first file's Y values, 0.1 and 0.3. That pins down both points: the stored importResult is kept, and the combo selections still point at the first file's dataset.